In the Excel export that lays out monthly columns, the header block sits one row lower than it should. The month-and-year titles, the merged "Zbýva" title, and the "Množství"/"Cena"/"%" sub-headers all start at the current row and spill into the row below. That leaves them misaligned with the rest of the sheet's layout and probably collides with or pushes against the data that follows. The two-row header block (group titles above, sub-column labels below) should end on the current row and not extend past it, so the header lines up with the surrounding content.

Right now the header section loops `mesic` from `zacinamOd` to `zacinamDo`. For each month it writes the month name from `MesiceVP` plus `rok` into `Cells[radek, ...]` and merges a 1×2 range starting at `radek`. It then writes "Množství" and "Cena" into `radek + 1`. After the loop it does the same for the trailing "Zbýva" group: a 1×3 merged title at `radek`, and "Množstvi", "%" and "Cena" at `radek + 1`. So the two-row header takes up rows `radek` and `radek + 1`.

The problem is that this block lands one row too low. The fix I want is for the header to take up `radek - 1` and `radek`, meaning the group titles go on the row above and the sub-column labels go on `radek` itself. That matches how `radek` is probably used elsewhere in this method, as the row the caller has already moved to. I should still confirm against the code before and after this region how `radek` is advanced, and where the data rows start, before I trust that reading.

There are two ways to do this. One is to change where `radek` is set or incremented before this region. The other is to shift every header write here by −1. Moving `radek` itself could change every later use of it, such as data row placement and any `radek++` after the header, and I'd need to audit all of those. Shifting only the indices in this block keeps the effect local and leaves `radek` meaning whatever it already means for the rest of the method. So I'll rewrite each `radek` as `radek - 1` and each `radek + 1` as `radek` here. That covers both the `PutValue` calls and the `CreateRange` origins, so the merged areas move together with their text.

Edge cases. If `radek` can ever be 0 at this point, `radek - 1` would be a negative row index and Aspose would throw. I should check that the earlier code always leaves at least one row above, which is likely given there are title rows before the table. I also need to make sure the row above doesn't already hold content or merges that the new merge would overlap, because merging over an existing merged region causes trouble. The column math stays exactly as it is: `logickySloupec * 2 + pocatecniSLoupec`, the +1/+2/+3 offsets for the Zbýva group, and the widths of 14.

Nothing else should need to change if `radek` is used consistently. Still, any freeze panes, print titles or autofilter set on `radek` or `radek + 1` for the header would now be off by one, so those need a look. The column width settings don't depend on the row and stay as they are.

A test should generate the sheet for a known range of months and check a few things. The month titles and "Zbýva" should sit on row `radek - 1`, merged across 2 and 3 columns. "Množství", "Cena", "Množstvi" and "%" should sit on row `radek`. Row `radek + 1` should be free of header text, so data isn't overwritten. It should also cover a single-month range, where `zacinamOd` equals `zacinamDo`, to confirm the Zbýva block still follows directly after the last month pair.